When files are added to a batch plot job, none of them is ever reported as out of property compliance. The compliance check always comes back empty, so a file whose properties break its category's constraints is plotted with no warning. The add should name each non-compliant file and list which properties fail, so users can fix the file before plotting.

Right now PropertyCheckingHelper.CheckPropertyCompliance returns an empty list regardless of input. Its comment says the document services carry no compliance state. The property service, however, can report compliance failures by entity id. So I will call GetPropertyComplianceFailuresByEntityIds for "FILE" using the distinct version ids. I will build one RestrictionReasonPair per failure, named after the matching file version. Its reason will list the failing property display names, taken from GetPropertyDefinitionInfosByEntityClassId. If a definition id has no matching name, I fall back to the raw id so the message never fails. Even with the check fixed, the batch plot Add path builds complianceRestrictionReasonPairs but never copies them into the add-pages result. The result's ComplianceRestrictionPairs needs to receive them next to RestrictionPairs, or callers still see nothing.

The test should set a MaximumLength constraint of "7" on property definition 1. It applies to the category of set.pdf. Then it adds every file at the root folder to a new VaultPrintJob through PrintJobUtil.Add. The assertion is that ComplianceRestrictionPairs names exactly other.pdf. That pins both behaviours: a real violation is found, and compliant files are left out. Presumably other.pdf shares that category and has a property value longer than seven characters, while set.pdf does not, but the store fixture data needs a check to confirm it.